In the DWF previewer, the lazily created plot helper is hard to follow. Its backing field has the generic name `m_instance`. The property that exposes it is named like a field, `m_designReviewPlotHelper`. Readers of the forwarding methods and of `Dispose` can easily mistake a property access, which may create the helper on the preview thread, for a plain field read. The creation call also wraps its lambda in an explicit delegate for no reason. I want clearer names and a tidier creation call, with no change in behaviour. The class's public methods must keep their names and signatures.

`DwfPreviewer` keeps a `DesignReviewPlotHelper` in a private field called `m_instance`. It exposes the helper through a private property typed as `IDesignReviewPlotHelper`. When the field is null, the property's getter builds the helper inside `InvokeOnPreviewThread`, so the wrapped viewer control belongs to the preview thread. Every public method is a one-line forward to that property. `Dispose` forwards as well and then nulls the field, so a later call can build a fresh helper.

The trouble is in the names. The property is called `m_designReviewPlotHelper`, which uses the member-field prefix. At every call site it looks like a raw field read, yet the first access creates an object through a cross-thread invoke. `m_instance` says nothing about what it holds, and it sits next to a property whose name describes the same thing far better. The doc comment on `Dispose` explains things through `m_instance`, which makes the confusion worse.

I'll rename the backing field to `m_plotHelper` and the property to `PlotHelper`. The field keeps the `m_` prefix and the property gets a normal PascalCase name. The two stay clearly paired, and a reader can see at each call site which one does lazy creation. I'm keeping the lazy null-check pattern as it is, and not moving to `Lazy<T>`. Creation has to run inside `InvokeOnPreviewThread`, and `Dispose` has to be able to reset the slot. A `Lazy<T>` would need re-creating on dispose and would hide the thread marshalling, which is the very thing the doc comment wants to keep visible. This is a naming cleanup, not a redesign.

In the getter I'll pass the lambda straight to `InvokeOnPreviewThread` instead of wrapping it in `new MethodInvoker(...)`. That only compiles if the method's parameter is a concrete delegate type, such as `MethodInvoker` or `Action`, and not a bare `Delegate`. The lambda has to convert implicitly. I still need to check that signature before I drop the wrapper. If it does take `Delegate`, I keep the explicit wrapper and only do the renames. When it compiles, the runtime effect is the same: the same assignment runs on the preview thread.

Every forwarding method changes from `m_designReviewPlotHelper.X` to `PlotHelper.X`. That covers the source-path setter, page and section selection, the view-rect getter and setter, the colour settings, the paper colour, `Print`, `SaveToBitmap` and `Dispose`. `Dispose` also assigns null to `m_plotHelper` instead of `m_instance`, and its doc comment should name the new field. Both members are private, so no other file should refer to them. A project-wide search for `m_instance` and `m_designReviewPlotHelper` will confirm nothing else, such as reflection or a partial class, depends on the old names. No public member changes.

No new behaviour comes out of this, so the tests worth having pin down what must stay the same. The first call to any public method creates the helper, and it creates it on the preview thread. Later calls reuse that same helper. After `Dispose`, the next call gets a new helper instead of the disposed one. If existing tests already cover these, they should pass unchanged. Otherwise a small test that counts helper creations around a `Dispose` call would guard the lazy-reset logic that this rename touches.